Several of the ID3 helper methods build an exception message in a local variable on one line and then throw it on the next. This happens in the frame type check and in the encoding switches of IsDoubleByteEncoding, StringPairFromBytes, FindEncodedNull and GetString. The extra locals add noise and make these small methods harder to scan. I'd like each error path to throw directly, with the formatted message inline. Exception types and message text must stay exactly as they are, so callers and anything matching on messages see no difference.

Right now each error path in these helpers declares a `string message` from `string.Format` and throws on the following line. The frame check does this when `expectedType.IsAssignableFrom(frame.GetType())` fails and throws `InvalidOperationException`. The `default` branches of the encoding switches do the same with `ArgumentException`. Nothing else reads the local, so it is pure ceremony. Inside the `default` case labels it also adds a variable to the switch scope for no benefit.

I'll fold each `string.Format` call straight into the exception constructor. The only other option I considered is a shared helper that builds the "is not a valid ID3 encoding" message. Each message carries a distinct method-name prefix, though, and there are only a handful of sites, so a helper would add indirection without saving much. Inlining keeps each throw self-contained and greppable. The same tidy-up is going into the tag parser's version check and frame-size summing, and into the genre parsing, so the style stays consistent across the processor code.

The main risk is changing behaviour by accident, so I need to keep several things intact. The format strings and argument order must stay the same, including frame.GetType().Name, frame.ID and expectedType.Name in the type-mismatch message, and `encoding` in the encoding errors. The exception types must stay `InvalidOperationException` and `ArgumentException`. The `case (int)FrameEncoding.Unicode: return true;` branch and the null-normalisation after StringPairFromBytes are untouched. A test should pass an out-of-range encoding to each of IsDoubleByteEncoding, StringPairFromBytes, FindEncodedNull and GetString. It should assert the exception type and the exact message, and check that a mismatched frame type still raises InvalidOperationException with the same text.